The spares report view model no longer builds against the current shared libraries. The decision status and spares named-result enums it reads use older member names: Approved, DecisionTemplate and MostLikely. The report code needs to use the current names so that approval, template labelling and the "Most likely" summary row behave as before. The detail-mode lowest spares list should also ask for the minimum range explicitly, not depend on the method's default. Stale or unused imports should be cleared so the file compiles cleanly. Sibling report view models need the same alignment.

The spares report view model touches the shared enums in three places. The "IsApproved" visibility check compares DecisionStatus with DecisionStatusEnum.Approved. The status label code compares it with DecisionStatusEnum.DecisionTemplate to return the template label. The summary block looks up InventoryOptimiserSparesNamedResultEntryEnum.MostLikely, checking HasNamedResult and then indexing NamedResultsExpected. These members are now named Authorised, Template and Selected. I'll move each use to the current member and keep the behaviour the same. The named result still gets ResultName "Most likely", so the report text does not change.

The detail-mode branch has a subtler issue. When nothing is stored, it computes the lowest results with CalculateSparesResultList(false, Decision), which leaves the range type at the method's default. The comment says the highest list passes Max. The code does not guarantee that the default is the minimum end, and the default could change without anyone noticing. I'll pass SampleRangeValueType.Min explicitly so the pair is symmetric, and rewrite the comment to say so. This is better than adding a comment that assumes the default, because it makes the intent part of the call itself. The result still goes through GetOptimumEntry with the service-level arguments, so the null-check ordering around summaryMinResult is unchanged.

I'll drop several imports that nothing here uses: ALVERO.SALVO.Common.Utilities, the UserControl alias to XtraUserControl, the DocumentPreviewControl alias to the XtraPrinting preview control, and DevExpress.Pdf. They add noise, and they probably also pull in references the project should not need. I'll still confirm that no remaining identifier resolves through them. The DocumentPreviewControl alias in particular could clash with the one from DevExpress.Xpf.DocumentViewer, which stays imported.

The same enum renames reach other report view models. The lifespan and maintenance reports both have an "IsApproved" check that needs Authorised, and the maintenance report reads a named result that now has a different enum member. In the lifespan report, the named chartType argument to ChartViewModel becomes positional and HasStudy becomes a null check on Study. I'll need to search the rest of the project for any leftover references to the old members. For tests, I want three things pinned down. "IsApproved" should be true only for an Authorised decision. A Template decision should show DecisionStatusDefaults.TemplateLabel. In detail mode with no stored range, the lowest list should come from the Min range and the highest from Max. When the spares results lack the Selected named result, the expected summary entry should stay null.